Equipping the giant's or the troll's core is meant to raise a miner's attack by that core's own quality. Today the bonus reads the death core's quality instead, so upgrading either core does nothing for attack. Each core should scale attack from its own quality.

In the attack calculation in GlobalGame, the branch for weapon 5 multiplies by one plus the quality scale over 10, and the branch for weapon 3 does the same over 5. Both take that quality from weaponList[CoreDeath]. Both comments describe the death core's bonus to the scythe's stars, and the lookup matches them. So raising the troll or giant core's quality leaves attack unchanged. Only a death-core change moves it.

The fix is to point each branch at its own entry, CoreTroll for 5 and CoreGiant for 3. The divisors stay as they are, and the comments should say what each branch really does. I keep the numeric checks rather than rewriting them, since other code probably relies on those ids. For the test, I equip each core in turn, read minerAttackWithMinerData for me, set that core's Quality to Legendary, and assert that attack strictly increases.